When no text is supplied, the code that collects the word around the caret in a WPF text box reads the box's contents through a local named only `s`. That name says nothing about what it holds. It should be renamed to something descriptive, with behaviour left exactly as it is.

When `text` is null or empty, the method copies `tb.Text` into a one-letter local `s` and takes its length. It then scans left from `CaretIndex - 1`, prepending letters and digits to an `McStringBuilder`. After that it scans right from the caret up to `len`, and both loops stop at the first character that is not a letter or digit. With a bare `s` next to `text`, `ch` and `builder`, it is easy to lose track of which string each loop indexes. I am renaming the local to `boxText` so it is clearly the text box's content, as opposed to the `text` parameter being checked. I am not reading `tb.Text` inside the loops, because that would fetch the property on every character.

The change is a rename only, and it must cover the declaration, the `Length` read and both indexers. The caret bounds, the `char.IsLetterOrDigit` checks, the loop ranges and the builder calls all stay as they are. No other file uses this local, so nothing else needs changing. Existing tests of the word at the caret should pass unchanged. The cases worth keeping covered are a caret at index 0, a caret at the end of the text, and a caret sitting next to punctuation.